In the scripting command that prints a variable's value, the local names are misleading. The trimmed argument is called scriptvalue even though it holds a variable name, and the error text sits in a misspelled uknownVar. Rename them so the code reads correctly. What the command does and the messages it returns must stay exactly the same.

Execute trims args into scriptvalue. It rejects the input if it is empty or does not start with '$', using the message "Variable names must be preceded by '$'". It then strips the '$' and looks up the bare name with host.GetVariable. If nothing is found, it builds "Unknown variable '...'" into uknownVar and returns it with the error flag set. Otherwise it returns var.Value. The name scriptvalue suggests a value, but the string is always a name, and uknownVar is both misspelled and is really a message, not a variable. I'll rename them to variableName and unknownMessage. Other files in the project are getting the same kind of cleanup.

This is a pure rename within one method, so nothing outside it should need to change. I'm leaving the control flow alone, including the length check that guards the [0] index and the way the missing-'$' result differs from the error-flagged unknown-variable result. A test should confirm that "$x" for a known variable returns its value. It should also confirm that a missing '$' and an unknown name produce exactly the same messages and flags as before.